The envelope layout form turns numbers from its stored XML (envelope sizes, address block position, size, font size and line spacing) into integers and decimals, and converts millimetre values to pixel positions. It does this through conversion helpers tied to the form itself, while other screens need the same conversions. I want every call in this form to use the project's one shared conversion routine, so parsing and rounding behave the same everywhere and the form stops keeping its own copy. Loading, centring and drawing envelopes must look exactly as they do now.

The form calls bare ToInt32 and ToDecimal in many places. Envelope Width and Height come from XML attributes as strings when the name is "Custom" or matches sEnvelope. The address and return blocks read Left, Top, Width and Height as decimals and Size, Space and LSpace as integers from each child's InnerText. Layout math converts decimal products such as Size.Width * nFactor and content.Left * nFactor to pixel ints, and content.TextSpacing goes through ToInt32 when stacking label heights. Because the calls are unqualified, they resolve to something local to the form or its base, probably a private or inherited helper. That is the duplication I want to remove.

The fix is to point every one of these calls at the shared converter by qualifying them with its class name. I don't want to add a `using static` or keep thin local wrappers that forward to it. A wrapper would keep the duplicate surface alive. A static import would leave the call sites looking exactly like the old local helpers, so a later reader could not tell which one runs. Writing the class name at each site makes the dependency obvious and lets me delete the form's helpers afterwards.

Behaviour has to stay identical, and that depends on the shared class having matching overloads for every argument type used here. The calls pass strings from XML, decimals from arithmetic, and whatever type TextSpacing is, probably int. If one overload is missing, the compiler may silently pick a different one through implicit conversion, and the pixel result could change. Rounding matters as well. A decimal such as 2.5 has to round the same way the old helper rounded it, or panels shift by a pixel. I need to compare the shared implementation with the current helper for midpoint handling and for culture-specific decimal separators in InnerText.

Failure behaviour matters too. The centring routine relies on a catch around its two ToInt32 calls: the comment says any conversion failure falls back to (0, 0), and its example of a 220 x 110 envelope with a 100 x 30 block gives (60, 40). If the shared converter swallows errors and returns 0 instead of throwing, the result still ends up near (0, 0), but through a different path. If the old helper swallowed errors and the shared one throws, XML loading, which has no catch in the lines I'm touching, could start failing on malformed files. I need to check this before committing. The "Space" legacy path must keep decrementing positive values, and "LSpace" must still win when it appears later.

Beyond this form, the local ToInt32 and ToDecimal definitions should go once nothing references them, and I have to confirm nothing else in the project still calls them. The form may also need a using directive for the converter's namespace, depending on where that class lives. Other forms that carry similar private helpers are probably worth moving in the same pass.

A test should load an envelope XML with a Custom size, decimal Left, Top, Width and Height, and both Space and LSpace. It should assert the parsed values, including the Space decrement and the later-child-wins rule. It should also check the centring result of (60, 40) for the 220 x 110 case, panel Location and Size for Left 1 and Width 100 (Location 1, Size 406), and a midpoint decimal to pin the rounding. A malformed number should be covered as well, to pin whatever error behaviour the shared converter has.